The S1P calibration-kit bridge code declares its own connector-id enumeration that nothing appears to use any more. It duplicates the CalKitConst connector ids and invites confusion about which values are authoritative. It should be gone, with connector-id behaviour unchanged.

Today this file declares an internal S1PConnectorId enum with UserDefined1 through UserDefined8. Its comment says the Get*ConnectorId helpers match these names by name, not by number, so the values need not line up with the CalKitConst enums. I am removing it rather than aligning its numbers with CalKitConst. A second connector-id type beside the real one only raises the question of which to trust, and the comment already admits the numbers are irrelevant. This fits the wider tidy-up of the bridge layer, which also drops an unused using directive and discarded `dummy` results of SendCommit.

Before deleting it, I still need to search the project for any reference to S1PConnectorId. That includes name-based use such as Enum.Parse or typeof, which would compile against the type and break if it went away. A test should show that the project builds and that the connector-id helpers still map UserDefined1 to UserDefined8 as before.